On the after-action report's stat upgrade screen, hovering a stat row shows no tooltip. The special stat's row should show a tooltip with the special's name and description. Rows for stats without a description should show nothing. This needs a test so it stays working.

In the built after-action report scene, each stat row carries a PCTooltipObject in sTooltips marked inAarTip. The report fills in its header and body text. Nothing else is there for it: the panel has no PCTooltip to draw the text, and the rows have no collider for the pointer to rest on. Probably nothing can ever be hovered. I'll add a Tooltip node with header, body, icon and background under a hidden TooltipFolder, and a BoxCollider on each row at that row's height. I'll also make the tooltip objects' strings start empty, as Unity serializes them. That way a row whose text the report never sets shows no tooltip instead of leftover defaults. The PC menu needs the same treatment for perks, gun attachments and stats.

In the test, I finish a mission with a win, 2 stars and some stats, boot AfterActionReportUI, wait, and continue to the stat page. Then I click Stat4. I read sTooltips[4] from the AfterActionReport. The test asserts its body is non-empty and that the screen dump shows TooltipHeader and TooltipBody labels holding its header and body. After clicking Stat1, it asserts no TooltipHeader label appears at all.